GymManager seeds its statModifier and gymCount dictionaries with bare numeric keys from 20800001 to 20800006. Nothing in the code says which character stat each number stands for, so it is easy to get a key wrong or let it drift from the stat definitions elsewhere. The keys should read as named stats while keeping exactly the same values and entries.

Right now, when statModifier or gymCount is empty (Count <= 0), the initialiser adds six entries keyed 20800001 through 20800006, each with value 0. Those integers are stat IDs, but a reader has to already know the mapping to tell which is speed and which is jump. The two blocks repeat the same literals too, so a typo in one block would go unnoticed. I want to key both dictionaries off the CHAR_STAT enum members SPEED, ZEROTOHUNDRED, RUNSPEED, JUMP, TOTALPOWER and POWERCHARGE, cast to int because the dictionaries stay int-keyed. Changing the dictionary key type to the enum would be cleaner, but it would ripple into every caller that indexes these dictionaries with ints, and that is more than this cleanup needs.

The main risk is that the enum values might not match the old literals in the same order. I still need to confirm that CHAR_STAT.SPEED is 20800001 and so on up to POWERCHARGE at 20800006. If any value differs, lookups elsewhere break without any error. A test should initialise the manager and assert that both dictionaries hold exactly the keys 20800001 to 20800006, each mapped to 0.